Two methods in the user-interface model, Disconnect_user and the one building the button-visibility tuple, store their result in a throwaway local and then return it on the next line. Tidy them to return the value directly, so they read more clearly with no change in behavior.

Disconnect_user assigns the literal "User" to a local `a` and returns it. The visibility method works out _ButtonVisibilityL2 and _ButtonVisibilityL3, packs them into a Tuple<bool, bool> named VisibilityBottons, and returns that. Neither local is read anywhere else. They only add a line and, in the second case, a misspelled name. Returning the expression directly removes both. I could also switch to a C# value tuple or rename the method, but that changes the return type or signature that callers probably depend on, so I leave both alone.

The element order stays the same: L2 first, L3 second. The returned string stays exactly "User". Nothing else in the file needs to change. Existing tests, if any, should still pass unchanged. A test worth pinning down checks that Disconnect_user returns "User" and that the tuple's Item1 and Item2 match the L2 and L3 flags for each access branch.